The step that collects the IDs of templates changed since the last sync has an untyped loop variable over both the active and archived template lists. It should build cleanly in MainWindow with the template members checked by the compiler. This keeps the sync step reliable.

Right now the code reads the last templates sync date for the cloud subscription. It then walks `_TemplateListItemViewModels` and `_ArchivedTemplateListItemViewModels`, each under its own lock. For every template whose `LastModifiedDate` is strictly later than that date, it adds the template's `ID` to `modifiedTemplateIds`. The `For Each` variable has no declared type. If type inference is off for this code, which is probably the case, `template` becomes `Object`. Reading `LastModifiedDate` and `ID` then turns into late binding, and strict settings reject that.

I'll declare the loop variable as `ListItemViewModel` in both loops. I prefer that to casting inside the loop body or loosening project options. The comparison and the locking stay as they are, and a template whose date equals the sync date is still left out. I still need to check that both list fields are declared as `List(Of ListItemViewModel)`. A test should confirm three things: a later-modified template from either list is reported, an equal-dated one is not, and an older one is not.